The programming screen no longer builds against the current set of notification kinds and the current project-environment setup call. It still asks for popup kinds that have been folded together or renamed, passes the environment setup flag under an old name, and imports the old communication and builder namespaces it no longer uses. The screen should compile against the consolidated notification set. Every "unsaved changes" question (closing the app, closing or opening a project, converting drive or platform) should show one consistent prompt. A drive conversion that loses subroutines should report as a conversion error. Behaviour should otherwise stay the same.

Right now `TryCloseProject` defaults its popup to `IsProjectModifiedWhileCloseApp`. The drive/platform conversion prompt asks with `IsProjectModified`. Other callers pass `CloseProjectConfirm` or `ConfirmOverwriteProject_OpenProject`. These are all the same question with the same handling: Cancel aborts, Yes saves first, No discards. The notification kinds have been consolidated, so these names have to go. I'm mapping every one of them to `ConnectionUnsavedChanges`, both as the default parameter and in the conversion `Prompt`. The `ProjectModifiedFlags` check that decides whether to prompt stays as it is. Only the popup kind changes.

When a conversion finds fewer subroutines than before, the code expands the console and notifies with `ConvertSubroutineMissingBlocks`. That case belongs under `ConversionErrorsDetected` now. The comparison of `numOriginalRoutines` against `availableSubroutines.Count` and the console expansion stay untouched. I'm doing a straight rename rather than adding a conversion-specific kind back. The consolidated set is the point, and a one-off kind would just drift again.

`InitializeProjectEnvironment` is called with the named argument `forceInitialize: true` when creating a project, and with only two arguments during conversion. I'm switching the new-project call to `newProject: true`. In conversion I'm passing `false` explicitly, since that path reinitializes an existing project and must not be treated as a fresh one. Passing it explicitly also keeps the call valid whether or not the parameter still has a default, which I need to check in the method itself. The `Communication.*` and `DriveWorksEZ.Builders` usings are no longer used here, so I'm removing them.

The same renames have to land in the sibling partial files: close and open commands, the help-file and corrupt-file notifications, the unauthorized-access popup, and the saved-state check that compares against `ProjectModifiedFlags.NoChange`.

Tests should pin down a few things. Closing a modified project prompts with the unified kind, and Cancel leaves the project open. A new project initializes with `newProject` true. A conversion that drops subroutines expands the console and raises `ConversionErrorsDetected`. I also need to make sure the unified prompt text reads sensibly in all four contexts.